Round bodies such as spheres, capsules and cylinders do not settle properly on a floor. A lying capsule, or a ball sliding slowly with no friction, keeps turning a little every step even though nothing should spin it, and an upright cylinder should land flat and stand on its cap. Contacts need to sit where the round shape actually touches, so these bodies rest without creeping rotation.

Once the convex test finds the normal and depth, the contact point comes from a barycentric blend of the portal vertices and the two shape centres. The result is halved, so it is a mid-point. For boxes that is good enough. A round shape, though, only touches at its deepest point along the normal, and the blended point can land off to one side of it. The impulse then has a lever arm about the centre, and the body picks up a small turn each step. The portal also already carries each shape's deepest support point, v3v4 for one side and v5v6 for the other, as I read them.

I want to keep the blend only as a guide. I pick whichever of those two deepest points lies nearer to it, then shift it by half the penetration along the normal, which makes it the mid-point again. That way the existing pointA and pointB lines stay the same. I prefer this to a special case per shape type, because the test has no idea what kind of shapes it is looking at.

Points kept from earlier steps have the same problem when they rotate with their shape. The constraint code needs a matching adjustment there. It should lean toward the point's previous offset so a box corner stays that corner, and it should not move a point that lies on a flat face. GetTransformedPoint should also measure from the shape's present centre. For the test, I drop a box, an upright cylinder, a lying capsule and a slowly sliding ball. Once they settle, I assert that the capsule's and the ball's turn per step stays tiny, that the rest heights are correct, and that velocities end up near zero.